When a posting group holds a single trade id, such as "12" rather than "12,13", the document sent to Miratia gets no id at all. The unique title is only built when the group contains a comma, so a single-trade group leaves it null. The maturity accounting rows that follow then carry no Miratia document id. Single-trade groups should get an id in the same form as multi-trade groups: the first trade id, an underscore, then the HHmmssfff timestamp. The doc comments giving "1.2,2" as an example of TradeIds should also show a correct comma-separated example.

Inside the posting loop, the code takes the timestamp as DateTime.Now.ToString("HHmmssfff") and starts uniqueTitleNo as null. When item is not null and contains a comma, it splits on ',' and sets uniqueTitleNo to the first part, an underscore, and the timestamp. A group with no comma, meaning a single trade, keeps a null id. The comment just above states this outright. The comment after it says the last document id is kept and carried onto the maturity accounting rows, so a single-trade posting probably sends those rows an empty reference. That comma check is the cause.

The fix is to drop the guard. Split on ',' always returns at least one element, so for "12" multiplerow[0] is "12" and the result is "12_<timestamp>", exactly what "12,13" gives. I could add an else branch that builds the id from item directly. It would give the same result, but the two branches would repeat each other, so one path is simpler. The item != null check stays, so a null item still leaves the id null. An empty string would now produce "_<timestamp>" instead of null. I'm not sure that case ever reaches this point, so I'd want to check what feeds item before relying on it. A group with a leading comma would also give an id that starts with an underscore, but that input already produced that result before.

I need to update the comment so it no longer says a group without a comma has a null id. It should say a one-trade group like "12" builds the id the same way. While I'm here, I'll fix the param docs on GetOptionOpportunityDetailsForOptOpp, its Data variant, the two maturity variants, and GetOptionOpportunityDetails. Their example "1.2,2" suggests a decimal id, and the value is really a comma-separated list such as "1,2". The rest of the file, including the code that keeps the last document id, stays as it is.

This logic sits inline, so a direct test is awkward. Ideally a test checks that a single-trade group and a multi-trade group both produce an id starting with the first trade id and an underscore, followed by nine digits. It should also check that a null item still gives null. If the downstream code can be reached in a test, one should confirm that the maturity rows for a single-trade posting now carry a non-null document id.